Several identifiers across the engine and gizmo code are misspelled. Examples are a local "direcection" in the gizmo's intersection-plane selection, "symetricalMode" on the GizmoArgs constructor, "yawDrgre" in the environment light setup, and "_bigSemiAxies"/"_smallSemiAxies" in the angle gizmo. The misspellings make the code harder to read and search, and they look careless to anyone maintaining it. I want these names spelled correctly everywhere, with no change in behaviour.

In this file, GetIntersectionPlane computes a normalized vector from eyePos toward pointInPlane and stores it in a local named "direcection". For each axis component it takes the absolute dot product of that vector with the first candidate plane normal. If the result is below 0.5, it picks the second normal; otherwise it keeps the first. The logic is fine, and only the local's name is wrong. I'll rename it to "direction" in its declaration and in every switch case that reads it. The X, Y and third-case branches each use it once in their dot-product test.

The name is local, so nothing outside the method depends on it and a plain rename is enough. I won't restructure the repeated branches while I'm here. The three cases share a pattern that could be factored out, but mixing that into a spelling cleanup would make the behaviour-preserving intent harder to check. The 0.5 threshold, the Math.Abs use and the choice of normals all stay exactly as they are.

Other misspellings get the same treatment. GizmoArgs has "symetricalMode" as a constructor parameter. Renaming it affects any caller that passes it by name, so those call sites probably need a look. The light direction code has "yawDrgre", and the angle gizmo has "_bigSemiAxies"/"_smallSemiAxies". Those two are local or private, so they carry no external risk. No test should need to change, since the behaviour is identical. The existing gizmo plane-selection tests, if there are any, should still pass. A successful build confirms that every reference was renamed consistently.